Field-level data rights are not applied to bill templates. When a template with a non-negative type is loaded, the step that hides fields or makes them read-only for the current user or role cannot read the template entries. It looks for named members, but each entry is a row of named fields. As a result, the rights set up in the data-rights screen have no effect on lists and bills. The wanted outcome is that hidden fields stay hidden and read-only fields stay read-only, for both user-level and role-level settings. Templates with a negative type and empty templates should still pass through unchanged.

SetDataRight takes the template collection and returns it early in three cases: the collection is Nothing, it is empty, or the first entry's FType is below zero. Otherwise it runs two passes. The first reads BsDataRight for the template and g_UserFID. The second reads BsDataRightJiaoSe for the template and g_JiaoSeID. For each rights row it finds the matching entry through GetCtlIndex on FHMapName. If FHViewRight is 0, it zeroes Visible and FVisibleEdit. If FHViewRight is non-zero but FHEditRight is 0, it sets FReadOnly to 1. Because the role pass runs second, a role row wins over a user row for the same field.

The fault is in how each entry is read and written. The code uses member syntax, such as Col.Item(1).FType and Col.Item(J).Visible. That only works if each entry is an object with those properties. The template entries are probably rows keyed by column name, the same shape as the BsTemplate table, which has FType, Visible, FVisibleEdit and FReadOnly as columns. On such a row, late-bound member access finds no member. It probably throws, or the step never works. Either way, the rights never reach the list or bill. Run in the list control passes GetBsTemplate's result straight through SetDataRight when m_BsTemplateDs is Nothing, so this path runs for every such template that is not skipped by the negative-type check.

I want to read and write through the entry's indexer by field name. For example, Col.Item(1)("FType") when building both queries, and Col.Item(J)("Visible"), ("FVisibleEdit") and ("FReadOnly") when applying rights. An alternative is to wrap each entry in a small class with real properties. That would add a type only to serve this one routine, and the setters would still have to write back into the underlying row so that later readers see the change. Indexing by name matches how the rest of the code treats template rows, and it keeps the edit limited to the accessors. The control flow, the two passes and their order stay exactly as they are.

For edge cases, the early returns have to keep working. The negative-FType check now reads through the indexer too, and a template with a negative id still returns untouched without querying the rights tables. Entries whose FHMapName does not match give J below zero and are skipped. GetCtlIndex probably reads MapName the same member-style way, so it still needs a look and may need the same treatment. Otherwise J will never come back non-negative.

A test should build a small template with a positive FType, seed one BsDataRight row with FHViewRight 0, and check that the matching entry ends with Visible and FVisibleEdit at 0. A second row with FHViewRight non-zero and FHEditRight 0 should leave FReadOnly at 1. A role row for the same field should override the user row. The test should also confirm that a template with a negative id and an empty collection come back unchanged.